Two lines in the XML doc comment of a class in the QuabeVex.COBOL.FileHandler namespace run far past the width the rest of the comment keeps. One is the line about offsets 58-59 and 291-292. The other is the one that starts the "Not worked out, and left zero" list of request codes. They are hard to read in an editor and in side-by-side views, and they break the comment's even layout. They should be rewrapped to match the neighbouring lines. The wording, numbers and punctuation must stay exactly as they are.

The doc comment describes the data the class lays out. Most of its lines wrap at roughly the same column, just under 100 characters. Two do not. The line ending "58-59 left zero: the usual point and comma); 291-292 the value 1 (the message set, the" goes well past it. So does "74 "R:", 76 "F", 77 "V", 78 "-", 79 "K:". Not worked out, and left zero: the other request codes (54,". These two are probably left over from text being inserted into an already wrapped paragraph without reflowing it.

The fix is to reflow only these sentences so each line fits the common width. In the first paragraph I break after "291-292 the value 1". Then "(the message set, the first position of a name); 483 the text shown when the message" goes on its own line, and "file cannot be read;" ends that stretch before the unchanged 1616/1624/1628 line. In the later paragraph I break after "Not worked out, and". The list of request codes then spans two lines, ending with "335-339, 367, 419-421, 425, 435-438, 471),". The following "the other message numbers" line stays as it is. I could reflow the whole paragraph, but that would touch many correct lines and make review harder.

I have to be careful that every offset, quote and comma survives unchanged, because these numbers are the content of the comment. I also need each break to fall between words and never inside a range like "155-157". Nothing else changes, since only comment text is touched. No test can pin this down. A build confirms the XML doc comment is still well-formed, and reading the words back in order against the old lines confirms nothing was lost or reordered.